Several lambdas in the SimConfig export code use parameter names that do not match the element they stand for. Signal groups are called `det`, attachments `index`, detectors `invisible`. This misleads readers. The parameters should be named after what they actually hold, so the code reads correctly, with no change in behaviour.

In the geometry code, `signalgroups` is split into `firstList` and `lastList`. Each element goes by its first `IndexOf` position compared against `signalgroupsPerReferenceLane`: strictly less goes to the first list, greater or equal to the last. The lambda parameter there is named `det`, which suggests a detector, even though the items are signal groups. The same copy-paste naming turns up in the instance-number registration, where `det` is used for signal groups, stages, public transport directions and partial intersections. It also appears in the attachment filter (`index`), the exit lookup (`approach`) and the removal loops (`invisible`).

I'm only renaming lambda parameters to `signalgroup`, `sg`, `stage`, `elem`, `candidate`, `callingPoint` and so on. No expression, comparison or bound changes, so the split, including the duplicate handling described in the comment, stays exactly as it is. Each new name must not clash with an outer variable in scope. In the geometry code, `signalgroup` is only reused inside the separate `ForEach` lambdas, which is fine. Existing tests should pass unchanged, and no new test is needed.